The flowchart validator reports cycles and branches that the story does not contain. It builds the node graph from jump points: each jump point points to whatever node owns that stitch. A story whose diverts never loop, such as route 1, can still fail validation with a "Cycle detected" error. Separately, a divert written with its full path, like "-> route1.sam_intro", adds no edge between nodes. Validation should follow the diverts the story actually makes, and a divert should count whether it is written short or in full, so authors get only real errors.

Right now `ProgressGraphUtils.BuildOutgoingEdges` walks each node's `jumpPoints`. It resolves each `stitchPath` through `FindNodeContainingStitch` and adds an edge to the owning node, dropping duplicates. But a jump point only says where a node can be entered. It does not say where its stitches divert. So a node that lists an earlier stitch as a jump point gets a back edge, and the validator reports a cycle the story never makes.

The builder already computes the real thing: `nodeEdges`, the distinct nodes that a node's stitches divert to. I'll have `BuildOutgoingEdges` read `progress.nodeEdges` instead. The duplicate check stays. A node with no entry in `nodeEdges` gets no edges. I prefer this to patching the jump-point lookup, because no lookup on jump points can tell an entry point from a divert. It also keeps one source of truth for edges, so the cycle and branch checks probably read the same graph the builder reports.

The builder has a gap of its own. When it records a divert, it resolves `targetName` only through `stitchNameToPath`, which is keyed by short names. A target written as "Knot.Stitch" misses that lookup and the edge is lost. I'll accept the target directly when it is already a key in `stitchGraph`, and fall back to the short-name map otherwise. "END" is still skipped.

The tests need to pin down three things. First, in `WithoutTheIgnoreMarkOrWrittenInFullADivertAddsItsEdge`, rewriting "-> sam_intro" as "-> route1.sam_intro" must still give edge A→B, while "bad" still leads to "D". Second, the synthetic validator test now has to declare its edges through the `to` arrays, since jump points no longer make edges. A→B and B→{A, C, E} give a cycle involving 'A'. E has its jump points cleared, presumably because the `Graph` helper gives every node one by default. That makes "Branch from 'B' leads to 'E'…" the single branch warning. The stitch coverage and "belongs to both" warnings should be unchanged. Third, validating the graph built from `Route1()` must report no errors, which is the false-cycle case that started this.